When a shader swap is set to use swapWithoutTween (or swapMaterial), an object fade driven by JEObjectTween never reaches the swapped materials, so the object does not fade out at all. The fade colour should be applied in these modes just as it is in the normal swap path.

The colour update in JEShaderSwap calls ShaderSwap when needed and then passes this.meshRenderers to UpdateColorsForMeshes. In the swapMaterial and swapWithoutTween modes, ShaderSwap does not keep the renderers it worked on, so meshRenderers stays null and the fade colour goes nowhere. Making ShaderSwap always keep the renderers would change how those modes behave elsewhere. I would rather look them up again at the point of colouring, in the same way ShaderSwap does: try SetMeshRenderers on the object, and if that finds nothing and there is a parent, try the parent. If meshRenderers is already set, it is used as it is now.

The test builds an inactive object with a MeshRenderer on a plain Diffuse material. It adds a JEShaderSwap with a Transparent/Diffuse swap and swapWithoutTween turned on, and a JEObjectTween with a duration of 1 that points at that swap. It then activates the object and runs for 0.5 seconds. At that point the material alpha should be about half, between 0.45 and 0.55, and no exceptions should have been logged.